The test host's automatic dialog answerer sometimes acts on a modal form before that form has finished loading. If a form's Load handler pumps messages with Application.DoEvents, the answerer can close or read it too early. That breaks the form's setup and makes tests unreliable. The answerer should wait until the dialog is fully loaded before handling it.

AnswerDialogs walks Application.OpenForms and skips forms that are not modal, not visible, or already tagged "answered". Otherwise it reads the private msgbox_text field into Messages and goes on to answer the dialog. The answerer is driven by an event, probably a timer tick. If a dialog's Load handler calls Application.DoEvents, that tick can fire while Load is still running. At that point the form already reports Modal and Visible, so we answer a half-initialised dialog. The text field may not be set yet, and closing the form interrupts its Load.

WinForms tracks this in Form's non-public IsLoaded property, and I read it through reflection the same way the code already reads msgbox_text. I add it as one more skip condition. An unloaded form is simply retried on a later pass and never tagged early. Checking Visible alone cannot catch this, because the form becomes visible before Load returns. A test should show a modal form whose Load calls DoEvents and then sets its text, and confirm the recorded message is the final text.